On the manifest entry form (frmMMAN_ex), the received control number box can only be filled by typing it in. Its "...." button should let the user pick a vessel schedule (CUSREP) from the selection list and have that schedule's received control number filled in. This avoids mistyped numbers and copying them over by hand.

Right now btRcv on frmMMAN_ex has no Click handler, so pressing it does nothing and txRCVNo has to be typed. The form already has a pattern for this. A handler sets sCaseSelectVSL, opens frmSelectdata, then reads sReferenceNo and clears it afterwards so a later dialog that returns nothing does not reuse an old value. I'll follow that pattern with case "VSED". When a reference comes back, I'll look up received_ctrn_no in cusrep_edi by reference_no using a parameterized query and put it in txRCVNo. A null result becomes an empty string through Convert.ToString. On an exception I show the message and close the connection.

The same button is needed on frmMMAN, and on frmCLIS/frmCLIS_ex as btSRcn filling txRCNNo, so each gets a matching handler. A test should cover three cases. Picking a schedule fills the number. Cancelling leaves the field untouched. After either, sReferenceNo is empty.